In the Update method, the Showoff checks for the gallop and bubble sounds spell the enum as PumpkinCarving.GuiMode.Showoff in some places and as plain GuiMode.Showoff in others. I want one consistent form throughout, with the sound behaviour left exactly as it is, so the code is easier to read and keep consistent.

In Update, one condition already uses the short GuiMode.Showoff, since the class lives in namespace PumpkinCarving and the enum resolves without qualification. Two other conditions still spell it out as PumpkinCarving.GuiMode.Showoff: the check that stops gallop and the check that stops bubble when sound is off. Both forms name the same enum value, so the mismatch is purely cosmetic. Using the short form everywhere makes these conditions read alike and matches the rest of the method.

I'll drop the namespace prefix rather than add it to the other usages. The shorter form is already present, and the full form adds noise without changing what the code means. Behaviour stays the same. Gallop still stops when it is playing outside scene 1, when sound is off, or when not in Showoff. Bubble still stops in Showoff with sound off. There is no test to write beyond checking that it builds. Other files probably carry the same full-form usages and may want the same cleanup; that still needs a look.